Several test summaries in the Studio test suite start with short tracking codes such as IM3, IM9, IM18, E7, BP3 and BP10. These codes mean nothing to anyone reading the tests, and they date the comments. The summaries should read as plain descriptions of the behaviour each test pins down, without the prefixes, so the documentation stays clear and lasting. Test behaviour should not change.

In this file, four xUnit tests carry XML doc summaries that begin with an internal code and a colon. One is StepNumberGoesToThatStepAndPreviousGoesBack, marked IM3. One is ResetAnsweredYesDropsTheInstructionData, marked IM18. The two page setup tests are both marked IM9. The text after each code already describes the behaviour fully, for example "a number typed in the left panel goes to that step…". I only need to drop the prefix and capitalise the first word that follows, as in "A number typed…", "Edit > Reset…" and "Page setup margins…". I keep the rest of each sentence word for word so the meaning does not drift. I could reword the summaries more fully, but that would widen the change for no gain. Rewriting the codes into readable references would also keep the clutter.

The same cleanup belongs in the other test files. The Copy and Paste tests (E7) and the ShippedDataTests partial (BP3, BP10) need it too. That includes the multi-line class-level summary, where only the first line holds the code. Other test files probably also carry such codes, so I should search the test project for summaries that open with a letter-digit tag and treat them the same way. Only comments change, so no new test is needed. The existing suite should still compile and pass unchanged.